In the multiplayer rolling season update screen, after the network error handler runs, the code still unconditionally resets the return value to HA_ERROR. Whatever result the error handling produced gets discarded. The reset should only happen when no error handling took place, so error outcomes reach the caller.

Right now the method checks a condition and, if it holds, yields to handle_mp_errors(net_model). Then it falls through and always calls SetReturnValue with a fresh Multiplayer_RollingSeasonUpdateReturn carrying HandlerAction.HA_ERROR. The comment says this only puts back a placeholder that mach_update later replaces on accept or timeout. On the error path, though, handle_mp_errors probably sets its own return value or decides where the screen goes. Overwriting it straight afterwards with a generic HA_ERROR throws that decision away.

The smallest fix is to make the reset the else branch of the existing if. The error path then leaves whatever handle_mp_errors produced, and the normal path still seeds HA_ERROR for mach_update to replace. I could instead move the reset before the check, but handle_mp_errors might read or depend on the current value, so making the two branches exclusive is clearer. I still need to look at whether handle_mp_errors always sets a return value. If it does not, the error path would keep whatever was there before. A test should confirm that after an error the return value matches what handle_mp_errors set, and that without an error it is HA_ERROR until mach_update replaces it.